During a firmware update, the ready, file-length and CRC steps retry up to seven times. If an attempt throws, for example because the file name has no dot, the exception is silently swallowed. When the final attempt throws, the step is never marked failed and the user sees no error. A thrown final attempt should fail the step with the same status messages as an unanswered one.

Each of the three steps runs a retry loop: over `ii` for the ready step and over `i` for the file-length and CRC steps. The catch blocks are empty. One reliable trigger is `cn.filename.Substring(cn.filename.LastIndexOf("."))` on a name without a dot: `LastIndexOf` returns -1 and `Substring(-1)` throws on every attempt. Swallowing an exception is fine for early attempts, because the loop simply retries. On the seventh attempt, though, nothing sets `b`, updates `lab21`/`lab10` or calls `Threadingtips()`. The flow probably continues as if the step had not failed.

I will put the final-attempt handling in each catch block. When the counter is 6, it sets `b = true`, sets `lab21` to the step's message ("系统未就绪", "发送文件长度失败" or "发送CRC校验失败"), calls `Threadingtips()`, and sets `lab10` to "(schedule + 1)步骤没收到应答". The ready step also breaks, matching its other exit paths. I could rethrow or restructure the loop instead, but reusing the failure path the step already has keeps the user-visible behaviour consistent. The `== 6` check assumes the loop's last index is 6, which I should confirm against the loop bounds. The comment above the `Substring` call must change too, and the sibling update classes need the same fix. A test should feed a dot-less file name and assert that after seven attempts `b` is true and `lab21` carries the step's message.